Printing purchase orders and outsourcing orders sometimes shows wrong or missing data, and the way the query is built is fragile. The current user's work point is pasted straight into the SQL text without quotes. When an item's inventory history spans several work points, the "first record per item" lookup also picks one row across all of them, so items in other work points can come back blank. Both the master and detail queries should filter on the user's work point as a proper value, and the per-item lookup should respect work points. That way each site prints its own correct figures.

The print method takes `workPoint` from `OperatorProvider.Provider.GetCurrent().Location`. It strips the trailing comma and splices the result into four queries through `string.Format` as `a.WorkPoint={1}`. There is no quoting around it. The order codes already go through `BuildInClause` into parameter lists, but the work point is still raw text. If the work point is numeric, this works only through implicit conversion. If it is alphanumeric, SQL Server will probably read it as an identifier and the query fails. Whatever the operator's Location holds also becomes part of the command text.

The fix is to carry the work point as `@WorkPoint` on the command itself. The master query runs in each Type branch with its own `masterParameters`. The detail query is built in the branch but runs afterwards with the shared `detailParameters`. So each of these lists needs an `@WorkPoint` entry, and I'll seed each list with it when I create it. I could instead wrap the value in single quotes, as one of the label-printing controllers now does for its work point variable. But the IN clause here is already parameterised, so finishing the job with a parameter is more consistent. It also avoids escaping questions.

`BuildInClause` uses the "Code" prefix for both lists. The comment says this is fine because master and detail are separate commands. I still need to check that the names it generates can never be `@WorkPoint`. With a "Code" prefix that seems unlikely, but it's worth confirming. I'll keep `TrimEnd(',')` as it is. A Location holding more than one comma-separated work point would not match a single equality in either form. Before, it would probably have broken the SQL outright. I'm not changing those semantics here.

The second problem is in the report queries earlier in the file. The subqueries number inventory rows with `ROW_NUMBER() OVER (PARTITION BY b.InvCode ORDER BY b.MTIME ASC)` and keep `new_index = 1`. They are then joined back on both invcode and WorkPoint. Because the partition ignores work point, only the single earliest row per item survives across all sites. When that row belongs to another work point, the join finds nothing and those columns print empty. Partitioning by `b.InvCode, b.WorkPoint` gives one earliest row per item per site, which is what the join expects. The same pattern exists in the ASN and other print controllers, and those get the same partition change. The ASN controller also moves its work point and ID list to parameters, the IDs through `ASNManageApp.In`.

Nothing else in this method should need to change. The SELECT columns, joins, `ORDER BY` on Sequence, and the Type branching stay the same. Any Type other than "1" still goes to the outsourcing order tables. The only difference is that the master and detail queries now carry a parameter that the SQL text references.

A test should print a Type "1" purchase order and a non-"1" outsourcing order for a user whose work point is non-numeric. It should confirm that the master and detail tables both come back with rows limited to that work point. For the partition fix, set up an item with inventory rows in two work points, where the earliest row overall belongs to the other site. The report for the user's site should still fill in that item's fields from its own earliest row. It's also worth checking that several order codes in `keyValue` still resolve correctly alongside `@WorkPoint` in both queries.